The master-details polling coroutine parses the wait-timer list and the "@"-separated broadcast string with redundant conversions: it calls ToString() on values that are already strings. This clutters the parsing code and makes it harder to read and maintain. The wanted outcome is cleaner parsing code that keeps exactly the same results for the wait timers and for broadcastStatus, broadcastCounter and broadcastTime.

In waitforMasterDetails, each entry of WaitTimerStr is split on ':' and the non-empty halves that are not "0" or "NA" go into WaitTimer, index 1 first and then index 0. Separately, Full_broadcastdata is split on '@' into status, counter and time, and "NA" or empty counter and time fall back to 0. Throughout, ToString() is called on elements of string arrays that String.Split returns, and on split[1] and split[0] before they are added. For a non-null string, ToString() returns the same instance, so these calls do nothing. The elements of WaitTimerStr are probably strings too, though Split is called on them only after ToString(); I still need to check its declared type before I drop that call. I am keeping this to removing the redundant calls and not reworking the parsing.

Behaviour should not change. Equality checks against string.Empty and "NA" and the Convert.ToInt32 calls get the same strings as before. Existing edge cases stay as they are: a string with fewer separators still throws IndexOutOfRange, and non-numeric text still throws in Convert.ToInt32. I am leaving WaitTimer[k_timer].ToString() alone for now because WaitTimer's element type is not certain here. A test should feed sample timer strings such as "5:10", "NA:0" and "0:NA", and broadcast strings with "NA" or empty fields, and then confirm that WaitTimer's contents and order, and the three broadcast values, match what the code gives today.